The example console driver reports which window is on top in several places ("gizmo", "close", and when drawing a frame), and each place spells out the same "No window open" / "Window open: <type>" message. This duplication makes it easy for the wording to drift between commands. The status line should be produced identically everywhere, so scripted output stays consistent and future commands report it the same way.

Right now the "gizmo" and "close" cases each write Find.WindowStack.Top == null ? "No window open" : "Window open: " + the top window's type name, inline. PrintFrame repeats the same ternary after drawing when the top window changed during the draw. Its early return, taken when no window is open, writes only the literal "No window open". The output is the same in every case today, but it is four copies of one message. The wording would have to be kept in sync by hand, and any new command that reports window state would probably copy it a fifth time.

I'll pull the ternary into a single private static helper next to PrintFrame and call it from all four spots. In PrintFrame's null branch I could keep the literal string, since we already know Top is null there. But routing it through the helper puts the message text in one place, and the output doesn't change. Behaviour stays byte-for-byte identical: same strings, same conditions, and "close" still checks for a null Top before calling Close. A test driving "close" with and without an open window, "gizmo", and "window" with no window open should pin down the exact "No window open" and "Window open: <TypeName>" lines. Other files may also print this status, and those still need a look.